The row mappers reuse generic or copied names that do not match their models. DisciplineMapper and the CauseRoot and CauseDirect mappers use CauseToRow and RowToCause, and others use ToRow or AreaToRow. Give each mapper's methods names that say which entity they convert, and update every caller.

In this service, the edit and delete paths find the row with GetById. They then call CauseRootMapper.CauseToRow to write the CauseRoot into that row, and finally call CheckIn. The name CauseToRow also appears on CauseDirectMapper and, for no clear reason, on DisciplineMapper. Elsewhere there is EventMapper.ToRow, OriginMapper.ToRow and SubAreaMapper.AreaToRow. A reader cannot tell from a call site which model is being written, and in SubAreaMapper the name points at the wrong entity. I am renaming in both directions so the pattern is uniform: CauseRootToRow and RowToCauseRoot, CauseDirectToRow, DisciplineToRow, EventToRow, OriginToRow and SubAreaToRow.

This is a rename only. Each method still wraps ObjectMapper, and the argument order stays the same. I considered overloading a single ToRow name, but the explicit names read better, and that is the point of the change. These are static methods, so any caller I miss fails to compile instead of misbehaving. I still need to check for remaining callers of the old names, including the RowToCause read paths in other services. Existing tests of edit and delete, if there are any, only need the new names. The behaviour they check, the fields mapped into the row, should not change.